Loading a saved file that holds fewer vector views than there are view types leaves the view list short. Later access to the Primary through Quinary views can then index past the end and fail. Any view missing from the file should come back with default data, so that older or partial files still load cleanly.

Right now the loader calls DisposeClear on lstVectorViewData and then walks the child elements of the XML, adding one entry per view element it finds. The existing comment already says what goes wrong: if the file has fewer views than VectorViewTypes has values, the list stays short. Code that indexes it by view type, Primary to Quinary, can then read past the end. I'd rather fill the gap here, right after parsing, than guard every place that indexes the list, because the rest of the code probably assumes one entry per view type.

After the while loop I'll append entries from the current Count up to the enum count of VectorViewTypes. Each new VectorViewSaveLoadData gets one VectorViewSaveLoadDataClass per VectorViewModes value, with its type and mode set and everything else left at defaults. This assumes the views in the file are stored in type order, so the next missing index matches the next type. If a file can skip a view in the middle, that assumption needs a check.

A test should load a file with, say, two views and confirm that the list length equals the number of view types. It should also confirm that each padded entry has one item per mode with the right type and mode. Finally, it should check that a complete file loads exactly as it did before.